When a searchable ComboBox is bound to a collection through ItemsSource, typing in it filters that collection's shared default view. Every other control bound to the same collection, such as a second combo box or a list, suddenly shows only the items matching what was typed in the first box. Filtering in one searchable combo box should affect that box alone. Other controls bound to the same collection should keep showing all items, and once the box's filter is cleared it should go back to its original source as before.

Right now ApplyFilter branches on ItemsSource. When it is set, the method gets CollectionViewSource.GetDefaultView(comboBox.ItemsSource), assigns the predicate to its Filter and refreshes it. When it is not set, it filters Items. The trouble is that the default view belongs to the collection, not the combo box. Every ItemsControl bound to the same source without its own view shares it, so one box's search text hides items everywhere. ClearFilter later resets that same default view, so the leak lasts as long as the search does.

My plan is to give the box a private view. When filtering starts, I build a fresh CollectionViewSource over the current ItemsSource and take its View. I remember it in a private attached property, OwnViewProperty, and swap it in with SetCurrentValue on ItemsSourceProperty so the binding isn't destroyed. On later keystrokes the check sees that ItemsSource already is the remembered view and just updates its Filter, instead of stacking views on views. I turn off IsSynchronizedWithCurrentItem on the box, because the new view's current item should not drive SelectedItem. Another option would be setting Items.Filter, but the comment notes WPF rejects that when ItemsSource is bound. Wrapping the source in a ListCollectionView myself would also work, but CollectionViewSource picks the right view type for whatever the source is.

ClearFilter has to undo the swap. If ItemsSource is the box's own view, I put own.SourceCollection back with SetCurrentValue before the existing default-view reset runs. That reset then touches the original collection's default view, which should be harmless since we never filtered it. The early-return guard at the top of ApplyFilter counts items in ItemsSource. Once ItemsSource is our view, enumerating it would count only the filtered items. So the guard should look at SourceCollection when ItemsSource is a CollectionView, otherwise a search that matches nothing could make the box think it is empty. Swapping ItemsSource may clear or change the selection. That probably needs a look against the selection-preserving logic elsewhere in the service.

Tests should cover several cases. Two combo boxes (or a box and a ListBox) bound to one collection: filtering the first leaves the second's items whole. Repeated keystrokes reuse one private view. A non-matching search followed by more typing still filters. ClearFilter restores the original collection as ItemsSource with all items visible.